The headless play tests cover the stage-end flow, but nothing checks what the back key does or what happens when a player gives up a round. Pressing Escape during a round should pause it, and the pause window should resume play and close itself. On the map, Escape should first close an open stage view and only then offer to quit. Giving up from the pause window should end the round, return to the main menu and show an interstitial ad. These paths go through the same window and input code as the rest of the game and break quietly, so they need tests that run without errors.

The test file has StageEndTests, which builds a Play, drives it with Do commands and checks state and UnityHost.Host.Errors. I want two more classes in the same style. One checks the back key in a round and on the map. The other checks giving up a round. Play already offers Cleared(n), StartStage, Do with "key Escape" and "wait 1", Button<T> to find a button under a MessageWindow prefab clone, and Get<T> to read private fields. The round state lives in GameEngine's private _gamePause and _gamePlaying, so I read those by reflection rather than adding accessors to game code.

In the pause case, _gamePause should be true after Escape. After tapping PauseResumeButton and waiting it should be false, and pauseWindowPrefab(Clone) should be gone. The map case checks the order. The first Escape, with a stage view open, closes it (IsStageViewShow false) and must not quit. The second Escape brings up the message window, and only tapping MessageOKButton sets QuitCalled. Together these pin down that one Escape does one thing.

Giving up goes through PauseBackButton and then a confirm with MessageOKButton. After a wait the current view should be UIManager.MAIN_MENU_VIEW and _gamePlaying false. The interstitial has no state I can read, but the ad stub probably writes "Displayed" to the console. So the test needs Play to catch console output. Play has to point Console.Out at its Output writer before it starts the program, and put the old writer back in Dispose. That work belongs in the Play helper, not in this file. Every test also asserts that Errors is empty, so a failure in the window code shows up even when the flow looks right.